The ToDataTable(string json) helper wraps its whole body in a try block whose catch does nothing but rethrow. That layer adds indentation and suggests error handling that isn't there. A reader may assume failures are swallowed or turned into an empty table, when they actually reach the caller unchanged. I want the method to read plainly, with exactly the same behaviour as now. Parse errors, wrong JSON shapes and type-conversion failures should still propagate. The early return at the first empty object and the column-typing rules should stay as they are.

Today ToDataTable builds a JavaScriptSerializer with MaxJsonLength set to int.MaxValue and deserializes the input into an ArrayList. It walks each element as a Dictionary<string, object>. It returns early at the first empty object. Columns are typed from the first row that carries each key, falling back to object for null, and every value is stored with null mapped to DBNull. All of this sits inside try { ... } catch { throw; }. That catch is a bare rethrow, so it changes nothing. Any exception from Deserialize, the cast in the foreach, Columns.Add or the row assignment already escapes to the caller with its original stack. The only cost is noise, plus a comment stating what the bare rethrow already guarantees: a failure is not returned as an empty or partial table.

I'll remove the try/catch and un-indent the body rather than replace it with something else. Logging or wrapping the exception would change what callers observe, and the aim is readability only. The existing comments stay: the one on the input shape, the early stop on an empty object, the column-type rule, and the DBNull mapping. They describe real behaviour. The catch comment goes, since there's nothing left for it to describe. Control flow must not shift. The early return dt inside the loop and the final return dt remain, and the dic.Count > 0 guard stays as is. The signature doesn't change, so callers need no edits.

Tests should pin the unchanged contract. Malformed JSON throws. A JSON object rather than an array throws. An array element that isn't an object throws on the cast. A later value that can't convert to the column's type throws. An empty object truncates the table to the rows before it. A null first value gives an object-typed column, with DBNull stored.